When a label block is placed along a rotated segment, the block itself turns with the segment, but its bearing and distance texts are not checked to turn too. If they stay horizontal, the label reads wrong. The test should also require that both texts follow the block's rotation.

The lab test in CmdJobsLabTests picks the single new BlockReference. It asserts its Position at (1000, 1050, 0) and its Rotation at π/2 to nine places. That proves the block turns with the segment but says nothing about the attribute texts, bearing and distance, that sit inside it. If the attributes keep their definition's rotation, they would stay horizontal while the block is vertical. The test would still pass, yet the drawing would look broken. The code that sets the attributes still needs a look, to confirm it carries the block's rotation into each AttributeReference.

I extend the same test rather than writing a new one, because the setup already makes the rotated reference. Inside a transaction, I open each id in NewRef.AttributeCollection for reading and collect the rotations. I assert there are exactly two, so a missing text also fails. Then I assert each equals π/2 to nine places, the same tolerance used for the block.